Two problems show up when working with this device. First, a reading the instrument marks as overloaded can go unreported. When the device adds its overload offset to the mantissa, the value left after removing the offset is often below the maximum, for example 16.2 against 16.383. The reading then looks valid, so users get a plausible but wrong measurement. Second, switching between the vertical and horizontal axis while keeping the same step size sends nothing to the device, so it stays on the old axis. Overloads must always be flagged, and an axis change must always reach the device.

In the parsing path, the mantissa is checked against OverloadMantisse when MaxMantisse is below it. If the mantissa reaches that offset, the offset is subtracted, and nothing records that this happened. Later, overloadMantisse is computed only as m_MaxMantisse < mantisse, using the reduced value. So a device-marked overload like 16.2 compared against 16.383 is treated as a normal reading. The device's own marker is thrown away before anyone looks at it. I want a local flag set in the branch that strips the offset, and I want overloadMantisse to be true if either that flag is set or the reduced mantissa is still above the maximum. The mantissa stays offset-corrected for _m_CheckValue and calibration as it is today. I only add to the overload decision and leave the value path alone. I'll check how overloadMantisse is used further down in the time-scan and non-time-scan branches. Those branches probably already handle a true flag correctly.

In _SetStep, the trigger byte is written only when m_ActiveStepSize differs from the requested step size. The vertical argument takes part in choosing the byte but is never stored, so an axis switch at the same step size is skipped. I'll keep a m_ActiveVertical field next to m_ActiveStepSize, compare both, and update both after writing. Resending every time would also work, but it would spam the adapter, and the existing caching intent is reasonable. One edge case: both fields start at defaults of 0 and false, so a first call with step size 0 and horizontal still sends nothing. That was already the case before.

Tests should cover three things. An input whose mantissa is at or above OverloadMantisse but whose reduced value is at or below MaxMantisse must be reported as an overload. Calling _SetStep(false, n) and then _SetStep(true, n) must write twice. Calling it twice with identical arguments must write once.